The car moves faster the more wheel-tagged objects a scene has, because its movement is applied once per wheel each frame. The car's speed should not depend on the wheel count. Separately, the reload sound goes silent because it plays through the car's own muted audio source. It should be heard at the player.

In the car's movement routine I gather every "wheel"-tagged object with FindGameObjectsWithTag. Then, inside the foreach over them, I call transform.Translate(0, 0, Time.deltaTime * speed). So the car advances once per wheel per call, and its real speed is speed multiplied by the number of wheel-tagged objects in the scene. That count can differ between scenes. I am moving the Translate out of the loop so it runs once per call. Whatever the loop does per wheel, including the PlayOneShot of carAudio, stays inside it for now; that repeated sound is left as it is.

The reload routine plays ReloadSound through GetComponent<AudioSource>() on the car, and that source is muted, so the reload is never heard. I play the clip with AudioSource.PlayClipAtPoint at player.transform.position instead. This avoids unmuting the car's source, which would also affect the other sounds it plays. A test should check that the car's distance per second is the same with one wheel-tagged object and with four, and that the reload clip is audible.